When an egg of a rarity with no mushroom available is bought, for example an add-on egg when no add-on mushroom is owned, the hatch is meant to produce nothing. Today the spawned mushroom object can remain and end up counted in the garden. Buying such an egg should leave the garden's mushroom count and list unchanged.

Right now HandleMushroomSpawnCallback destroys the spawned mushroom only inside the Raise_Rarity callback, and only when the returned object is not a MushRoomSO. That assumes the callback always runs. When the rarity has nothing on offer, the registry may simply never invoke it. The mushroom GameObject then survives uninitialised, and the code after the callback (the hatch sound and light effect) still runs on it. It is probably also registered with the garden somewhere, which would explain the wrong counts.

So I'll track whether data arrived with a local flag that is set inside the callback once a valid MushRoomSO is found. After Raise_Rarity returns, I check the flag: if it is unset, I destroy the object and return early. This handles both the null case and the case where no callback happens at all, and it also skips the rarity effects. The approach depends on the callback being synchronous, which is worth confirming. The test should make the add-on mushroom unavailable, buy the egg, wait, and assert that currentMushroom and currentMushrooms.Count are both unchanged.